Migrating analysis results breaks when the old unit column is itself mapped to a destination field, for example the project's Unit field. The unit column should still be read, the value converted to the project unit, and the original unit text kept in the mapped field.

Right now, during unit conversion the loop reads the source unit from the row using SourceUnitField.Name. The comment beside it says that matches the alias added in GetSourceFields. The comment I am writing says something different. The alias GetSourceFields gives the unit field is the name of the destination it is mapped to, and only falls back to the field's own name when it is unmapped. So when result_unit is mapped to SYS_SampleAnalysis.Unit, the DataRow column is probably named "Unit", and looking up "result_unit" misses it. I still need to check GetSourceFields to confirm this.

The fix is to resolve the column name the same way. I search SourceDestinationMapping for an entry whose SourceField equals SourceUnitField and take DestinationField.Name. If there is none, I fall back to SourceUnitField.Name, so unmapped unit fields behave as before. A test should map result_unit to a Unit field and expect 45000 ug/L to become 45 in the project unit, with "ug/L" still stored in Unit.